Resetting the game's static fields between runs in one test process breaks some of them. Any object with a parameterless constructor gets rebuilt blank, so collections filled at startup and configured library objects lose their contents. Only state that a fresh start would recreate should be rebuilt.

Today the reset loop in StaticState takes every captured reference value that is not a string, delegate or array. If its type has a parameterless constructor, the loop replaces it with Activator.CreateInstance. That is too broad. A collection that held entries when the snapshot was taken comes back empty. A library object built with an initializer comes back with default settings. One example is probably the JsonSerializerSettings that ObjectDumper sets up with its own resolver and converters.

I'll limit rebuilding to two cases. The first is collections that were empty when captured: IEnumerable but not string or array, and checked by asking the enumerator for a first element. The second is reference types from the game's assembly, found through typeof(Levels.GameInitializer). Everything else keeps its captured reference, and the parameterless-constructor check still applies. Delegate types have no parameterless constructor, so the explicit delegate exclusion isn't needed. A test should check three things: a filled static dictionary keeps its entries, a configured library object is the same instance after reset, and an empty list and a game object come back as new instances.